The struct-conversion code is hard to follow because many of the members it relies on have meaningless names. The definition flags it checks, the cancellation check, the current-line and template-arity state, the declaration finders and the scope lookups all read as opaque tokens, so nobody can tell at a glance why a struct use is skipped, converted or left alone. The class also carries several pass-through properties and methods that only repeat other members under unclear names. I want these references to read by meaning and the dead pass-throughs gone, with conversion output unchanged.

Right now `Struct` makes its decisions by reading members that have no recognisable names. It stops early when `Definition.Copyright_LorriVik_g326` is set. It takes the pointer path unless `Definition._g327` is set. It computes keywords only when `Definition._g325` holds and `Definition._g330 > 0`. Inside its loops it checks `AppCore._g68` and returns when that is set. The logic is fine, but reading it means jumping to each declaration to learn what the flag means. That is why this class is hard to review or change.

The fix is to read the members by what they do. `_g326` is the exclusion flag, so it becomes `IsExcluded`. `_g327` gates object-reference handling, so it becomes `FixObjectReference`. `_g325` and `_g330` become `FixProcedure` and `MaxArgumentCount`. `_g68` is the cancel check, so it becomes `CancelRequested`. `ConversionState._g34` becomes `CurrentOriginalLine`, and `_g1463` becomes `CurrentTemplateArity`. The two declaration finders become `FindDeclaration` and `FindSuffixedDeclaration`. The scope helpers become `GetConditionalAccessConstCase`, `IsMemberOrNestedTypeName`, `IsRenamedToMemberName` and `IsMemberVariableName`. The member rename becomes `ReplaceTemplateTypes`. The constructor argument taken from `macroBodyTranslation` becomes `HasGenericArguments`.

These members are declared elsewhere, so they have to be renamed at their declarations, and every other caller has to change at the same time. Other classes already use the same members, for example the cancel check in `StatementFinisher` and `MaxArgumentCount` in the member-replacement code. The compiler will catch any caller I miss, so a clean build is the first check.

I also want to drop the pass-through members that only forward to something else: `_g607`, `_g2560`, `_g2565`, `_g2568`, `_g2570` and `_g2578`. Each one just re-exposes `Definition`, `HasHashCode`, `ParentNames` or `HasAccessor`, or forwards to `CreateNested` or `RenameMembers`. Keeping them means two names for one thing. I probably shouldn't remove every alias, though. `_g1532`, `_g608`, `_g2563`, `Copyright_LorriVik_g991` and `_g2579`, along with the `AddTemplateMethods` wrappers, likely still have callers, so I'll leave them alone in this pass. Before deleting the six, I still need to search for callers of each one; any that turn up have to switch to the real member.

Behaviour must not move at all, so the edge cases are about keeping conditions exactly as they are. In the accessor-building condition, `hasAccessor || Definition.FixObjectReference && macroBody.Length > 0` relies on `&&` binding tighter than `||`. That must stay as it is, with no parentheses added that would change it. The cancellation returns still sit at the same points in each loop, so a cancelled run still leaves the code partly converted, as the comment says. The `IsExcluded` early returns keep the same `return false` and `return` forms. The argument order to the two finders must stay identical, because both take long lists of booleans in fixed positions, and a slip there would still compile.

For testing, the existing conversion tests should pass unchanged and produce identical output, since nothing functional is meant to change. If there is a test that cancels conversion part-way, it should still show the partly converted state. I would also run a struct case for each branch: an excluded definition, a definition with `FixObjectReference` set and an accessor built from a non-empty macro body, and the pointer path taken when that flag is clear. That confirms the renamed flags still drive the same branches.